The `Create` factory for `TaskTypeConfig` names its result `taskTypeConfigsPerTaskType`. That name suggests the configs are grouped or keyed by task type, but the method actually returns a plain list, one entry per row. Readers could wrongly assume duplicates are merged. The name should describe what is really returned.

`TaskTypeConfig.Create` walks `passedData` and adds one new `TaskTypeConfig` per `JsonData` row. Each has `taskType` and `title` read when the key is present, or an empty string when it is missing. It returns the list in input order. The doc comment already says there is no merging of duplicates. The local name `taskTypeConfigsPerTaskType` contradicts that, because "per task type" reads like a dictionary keyed by `taskType`. The name is the only problem. The behaviour is what the comment promises.

I am renaming the local to a neutral `list` rather than changing the return type to a dictionary. A dictionary would force a choice of which duplicate wins, and the trailing comment deliberately leaves that choice to the lookup. The same misleading "PerX" pattern appears in the `Create` methods of `Route`, `Config`, `Task`, `Reward` and the other DAOs. I'll rename those the same way so the DAOs stay consistent. Since this is only a rename, any existing test should see identical output: duplicate rows kept in input order, and missing fields as empty strings.